Many files in the configuration area of CameraCompanion import namespaces they no longer use. This leftover clutter makes dependencies harder to read and triggers unused-using warnings. The unused imports should be removed while the code keeps building and behaving exactly as before.

This file sits in the CameraCompanion.Configuration.NonCameraDevice namespace. It imports a long list of namespaces: System.Collections.Immutable, System.Linq, System.Reactive.Linq, System.Windows.Input, Telvonex.Core.Contracts, the UI dispatcher, the Commands namespace under NonCameraDevice.Private, device cache and product-info namespaces, session notifications, and several Common helpers such as Help, KeyboardManagement and Telemetering. The code left in the file probably only needs the ConcurrentCollection, Workspace and Private.ViewModels namespaces, including ViewModels.Item. The other imports look like leftovers from code that has moved elsewhere. I am keeping only those four.

Removing usings cannot change behaviour, but it can break compilation if an extension method or type still depends on one. System.Linq, Reactive Linq and Common.Extensions carry extension methods, so they are the ones to check. A clean build with no new errors is the real test. I am doing the same cleanup across the sibling configuration files. Where an ordering change or a global:: qualifier is needed to resolve a name, I handle it there.